This Excel tools code now needs the pre-price DTOs from the BillPublicService common library. Bringing that namespace into scope must not break or reroute the existing helper that maps a data type ID to its data type name. The build must stay clean and the helper must keep returning the same names.

GetDataTypeByDataTypeID is a thin wrapper that forwards to PacketColumnList.GetDataTypeByDataTypeID through the bare type name. Today that name probably resolves uniquely to the class in the Import sub-namespace. Once I add a using for TelriDor.Web.BillPublicService.Common.Dto.PrePrice, that namespace probably brings in its own type with the same simple name. The bare reference then becomes ambiguous, or worse, binds to the wrong class. I'll check that namespace to confirm the clash.

The smallest fix is to qualify the call as Import.PacketColumnList. That resolves from the enclosing TelriDor.Web.CoreModules.UI.Tools.Excel namespace, which is shorter than a global:: path and avoids adding an alias that only this one call would use. I can't rely on the existing using static and drop the type name entirely. An unqualified GetDataTypeByDataTypeID inside this class would bind to the wrapper itself and recurse forever.

Other bare PacketColumnList references in the file need the same check. A test should show that the wrapper returns exactly what the Import class returns for a few known IDs.